The hex conversion helpers Dec_Hex and Hex_Dec currently live inside the Konfiguracja form class. Other forms that build and check controller frames need the same conversions, and they should not have to reach into one form or keep copies of them. The helpers should be usable project-wide with exactly the same results as today. Separately, the reply-wait loops in this form use a bare Timer, which inside a Windows Forms class is easy to misread and may not resolve cleanly. They should clearly read the seconds-since-midnight clock, with the same timeout behaviour as now.

Konfiguracja defines Dec_Hex, which pads Hex output to at least two characters, and Hex_Dec, which turns the first one or two upper-case hex characters back into a number. Both use On Error Resume Next and loosely typed parameters. Frame building and reply parsing in other forms need them too, and they cannot reasonably call them while they stay instance members of this form. The reply-wait loop stores Timer into the Int32 CzasStart and polls while CzasStart + 2 > Timer. Inside a Form-derived class the bare name Timer can be confused with a timer component type, and probably resolves poorly.

I will move both helpers unchanged into a shared public module with the other project-wide variables. Module members are in scope everywhere, so the unqualified calls in this form and in Karty keep compiling with no edits. I am not rewriting Hex_Dec with a library parse, because its exact behaviour (first two characters only, "" giving 0, upper case expected) is what callers rely on. A cleanup like that should be a separate change. I will qualify the clock reads as DateAndTime.Timer. The value is the same seconds-since-midnight Double, so the rounding comments on CzasStart and the 2-second wait stay accurate.

The same Timer qualification goes into every reply loop across the forms, in Karty and Rezerwacje as well as here. The per-form Sleep declarations from kernel32 also go. Any call site that still calls Sleep, or reaches the helpers through a form instance, needs checking after the move, because those calls would stop compiling. The CRC routine call in Karty changes name in the same pass, so whatever defines it has to match.

A test should pin down the helpers' documented results: Dec_Hex(10) gives "0A", Dec_Hex(255) gives "FF", Hex_Dec("EB") gives 235, and Hex_Dec("") gives 0. They should also be called from a form other than Konfiguracja. A manual check that each wait loop still times out after its intended number of seconds confirms the Timer qualification changed nothing.